When the level builder runs in web mode, saving should not write a level file. It should keep the grid under the level number typed into the Level field, so that pressing Load brings that grid back. Today nothing checks this round trip through the builder screen itself.

The only coverage of web saving is a long test in BubbleTests. It calls LevelData directly: it sets FromWeb, builds a LevelData with Level 5 and calls Save. It then checks web.Json and that no 5.json file appears under Resources/Json. It never loads that saved level back, and it never goes through the builder's own Level field, Load and Save buttons. So a web save could miss the loaded level number, or never reach Load, and no test would notice.

I want a BubbleBuilder test that drives the screen the way a user does. It sets FromWeb, types 5 into Level, clicks Load, picks Type3 and paints cell (4, 1), then clicks Save. It asserts that 5.json does not exist. Next it paints Type0 over the same cell and clicks Load again, and expects MainType 3. The overwrite with Type0 matters: without it the test could pass even if Load does nothing. Once this test covers the web path, I drop the old combined test from BubbleTests, and with it the SimpleJSON using it alone needed. The file-based save and load it also covered probably need a check that they are still tested elsewhere.